In LevelManager's setup, the variable holding the loaded sound-manager asset is called assetClip. That suggests an audio clip, but it is actually the prefab that gets instantiated as the SoundManager object. The name should say what the object really is, so readers are not misled when working on the music-bundle override.

The code loads soundPrefab from Resources as the default. If DownloadManager.musicBundle is set, it swaps in the bundle asset, using the part of soundPrefab after the last slash as the name. Both the default and the override go into the same local, assetClip. That object is then instantiated, cast to GameObject, named "SoundManager" and stored in soundManager. It is never used as a clip, so the name misreads the code. Anyone touching the bundle logic could assume an AudioClip is expected there.

I'm renaming the local to soundManagerPrefab at its declaration, at the bundle reassignment and at the Instantiate call. I'm not introducing a second variable for the bundle result, because the single reassigned local keeps the override-by-default flow clear. Behaviour stays identical: same Resources.Load, same bundle lookup and same cast. A compile plus a level load with and without a music bundle, checking that SoundManager still spawns, is enough to confirm it.